This file needs the `ja` namespace imported, like other files in the project. With that import in place, the bare name `List` no longer clearly means the .NET generic list, and the build breaks. The file must compile with the import, and the PKCS#12 loading in `KeyStore` must behave as before.

When `KeyStore` decodes PKCS#12 data, it collects a thumbprint, an optional alias and an optional key id for each cert bag. It keeps these tuples in `certsWithMeta`, declared as a bare `List`. Once `using ja;` sits beside `System.Collections.Generic`, that name probably resolves to two types, which is an ambiguous-reference error. What `ja` contains is unclear to me, but other files hit the same problem with `List` and `Math`. `Dictionary` apparently still resolves, since `keyBagAliases` is left alone.

One option is a file-level alias for `List`. An alias has to name a closed type, though, so it doesn't fit a generic list well. It would also hide the clash instead of making the intent explicit. I'll write `System.Collections.Generic.List` in full at the use site, which matches the pattern in the other files. I still need to check the rest of the file for other bare `List` or `Math` uses. A test should load a PKCS#12 store whose cert bags and key bags carry aliases and key ids, and confirm the same aliases and certificates come back as before.